When a query result contains a NULL in a string, integer or date column, reading it fails and the whole process ends, because the failure is caught by the general handler. NULL is a normal value in many tables, so each NULL in these column types should come back as a null entry for that column in the result dictionary. The user-name lookup should return that value directly.

Today the reader loop switches on the column's declared type and calls GetString, GetInt32 or GetDateTime directly. A DBNull value still has a declared type that matches one of these cases, so the typed getter is called on a NULL and throws. The existing comment says this exception is caught by the general handler, the same path that ends the process. So any NULL in an ordinary string, int or DateTime column is fatal, even though the dictionary values are strings and can hold null. The fix is to check sdr.IsDBNull(i) in each of the three cases and store null, otherwise keep the current conversion. I prefer this to routing NULLs into the default case, because the default case throws InvalidCastException for unhandled types, and a NULL in a supported column is not an unhandled type. Columns of other types still throw, NULL or not, and I'll reword the default comment to say that.

One consumer needs attention. The method that runs "select user_name() as 'value'" calls .ToString() on the result, which would throw NullReferenceException if the value were null. Since the value is already a string, I'll return it directly so a null passes through. Other callers that index the dictionary and dereference values probably need a look too. A test should check that a NULL in each of the three types gives a null entry, that non-NULL values convert as before, and that a NULL in an unsupported type still throws.